Three test classes each carry their own copy of the same gamepad helpers. One helper presses a button until some condition holds. The other answers prompts with A and skips loading-screen tips with Start until the title screen is back. The copies have already drifted apart in retry counts, wait frames and how they detect a prompt. I want a single shared version on the virtual pad, used by the match, storage and multiplayer tests. That way every suite reaches the title screen and retries presses the same way, and a timing fix lands everywhere at once.

Today the match tests have a private `ToTitle` that loops up to 300 times until the screen is a `TitleScreen` with no prompt and no loading screen. It presses A when `SceneInterfaceController.Prompt` is set, presses Start when a loading screen allows skipping tips, and otherwise steps a frame. The storage tests have nearly the same loop, but they check their own `SystemPrompt` and press through a `Pad` helper. The `ButtonUntil` copies differ more. The match version allows 20 presses and steps 5 frames after each. The multiplayer version takes a pad index, allows only 10 presses and steps 10 frames. None of this belongs to a test class. It is really behaviour of a pad.

`VirtualPad` already owns `Press` and the game handle, so I'll put both helpers there. `PressUntil` will take a button, a condition, and a `maxPresses` that defaults to 20. It will step 10 frames after each press and assert the condition at the end. I'm choosing 20 presses to match the match tests' budget and 10 frames to match the multiplayer spacing. For the match results screen this means a longer wait between presses than its old 5 frames. The multiplayer pause-menu navigation gets a larger press budget, but it still stops as soon as `HighlightedEntry` reaches 2, because the condition is checked before every press. `ToTitle` moves over with the controller-based prompt check. The storage tests' `SystemPrompt` check probably reads the same state, but that still needs a look. Inside the pad I press buttons 0 and 6. These are probably the indices behind the tests' `A` and `Start` constants, and I should confirm that. The pad file will also need the namespace that provides `TitleScreen` and `SceneInterfaceController`, which is probably `WeltaLia`.

The multiplayer tests already keep an array of pads, so `_pads[1].PressUntil` replaces the indexed helper cleanly. The match tests call `_pad.ToTitle()` and `_pad.PressUntil`, and the storage tests call `_pad.ToTitle()`. Their private copies go away.

No new test is needed. The existing flows cover the change: signing in or out sends the game to the title screen, the arcade results screen advances to its score and rank, and the pause menu highlight reaches the entry. What they should pin down is that each wait still ends in its asserted state, `TitleScreen` or the condition holding, within the shared limits.